A few names in the print workflow and demo-data policy are confusing. The Harmonized preview doc comment names a renderer that doesn't match the real class name, and the local holding the adapted Harmonized model is called "harmonic". The print submission path copies the ZPL into a pointless extra variable. In the demo-data policy, "knownAdornmentData" actually means a known demo marker. I want these cleaned up so the code says what it means, with no change in behavior.

In PrintWorkflowService, the summary on PreviewHarmonized says rendering ends at PELDELIN_Harmonized_2024_US_Renderer. That spelling is probably not the class name used in code. I'll write it as PeldelinHarmonized2024UsRenderer so a reader can search for it, and I still need to confirm that this is the renderer the family adapter actually hands off to.

EvaluateHarmonizedJob stores the result of _harmonizedAdapter.Adapt(label) in a local named "harmonic". The name sounds like music, not a model, so I'm renaming it to harmonizedModel. It appears in two places: the Model property of the HarmonizedProductionReadinessRequest and the argument to InferOriginScenario. Both need the rename, and the same object still goes to both. In the print submission try block, "raw" is just a copy of zpl, and its only use is as the payload for PrintRaw. I'll pass zpl directly. The printer name, description text and exception handling stay as they are.

The same kind of cleanup applies in DemoDataPolicy. The boolean built from AdditionalCustomerData is compared against KnownDemoMarker and "DEMO", so "adornment" misdescribes it. knownDemoMarkerData fits better, and it has to change in both the declaration and the final return. None of this changes behavior. Existing tests should already cover it: Harmonized readiness evaluation, raw print submission receiving the same ZPL, and demo detection through either the product name or the marker. Those tests should pass unchanged, and no new test is really needed.